When sending a message fails and the shared message carries no error text, the code that reports the failure throws instead of passing it on. The Error handler then never runs for that failure, so callers can't tell anything went wrong. The validation failure path in SendRequest already copes with missing text. Both paths should behave the same way: the Error handler always runs on a thread-pool thread and gets only the error text, or no text when there is none. One nearby comment also misstates when the text is read, and it should be corrected.

In SendMessage's failure branch I build a fresh ECRMessage and set its Message field from Msg.Get(DataElements.Field.Message).ToString(). The copy is made there because the next request clears the shared message. When Get returns null, the ToString call throws. That exception probably lands in the surrounding catch, so SendErrorMessage is never queued and the Error handler is never raised. The validation branch in SendRequest does the same copy correctly: it reads the text into an object, sets it only when it is non-null, and then queues the copy.

I'd rather not paste that null check into SendMessage as a second copy. Instead, I'll move the copy into one small private helper that takes the source message and returns a fresh ECRMessage built with GetProtocolVersion() and Logger. It carries over only the Message field, and only when one exists. Both queue sites then hand the helper's result to QueueUserWorkItem. The copy still happens on the calling thread before queuing, so clearing the shared message afterwards still can't affect what the handler sees. With no text, the handler gets a message with no Message field, the same result the validation path gives today. The third copy, around line 555, already sits behind a non-null check, so I leave its logic alone. Its comment claims the text is read when the work item runs, which is wrong because the read happens before anything is queued, so I'm dropping that sentence.

Tests should cover three cases. A send failure with no error text must still raise the Error handler, without an exception and with no text. A failure with text must deliver that text even if the shared message is cleared right after queuing. The handler's message must hold no request fields.